The project does not build. FFCompositeService is declared as a full, separate class in many files, and several of them declare the same private service fields, such as ffCameraService and ffReportSummaryDailyService. Many of these files also import namespaces they never use. I want these files to compile together as one service, with each dependency field declared once and the unused imports gone, so nothing about the service's behaviour changes.

Today each of these files opens with its own non-partial `public class FFCompositeService : IFFCompositeService`. The compiler sees that as the same type defined many times. Even if I mark them partial, the repeated private readonly fields would still clash. In this file the clashing fields are ffCameraService, companyService, the counting, wifi, wifi-threshold, customer and hourly value services, ffReportSummaryDailyService and ffWifiFootfallCountingService. I could rename each file's class or merge everything into one huge file. Either would break the single IFFCompositeService implementation that callers and the DI setup probably expect. Making every piece partial keeps one type and leaves callers alone.

The fields then need exactly one home, probably next to the constructor that assigns them. I still need to check that this home declares every field this file uses. I'll also drop using directives nobody references, like TormeTo.Services.SingularService.MongoDB here, after confirming no type in the file comes from it. MongoDB.Bson stays. The test is a clean build and IFFCompositeService still resolving at runtime, with the transactional write methods behaving as before.